The C++ output for the Linux LLVM target does not compile or run correctly. A slot pointer for an instance variable is declared the first time a statement uses it. If that first use is inside a nested block, later code cannot see the declaration. A variable that is only assigned, such as `stock = 7;` or `other.weight = 2;`, is never bound. Globals are treated as instance variables and are never written back. Script-call arguments are not filled in. Names in gmlids.h can share an id. The generated sources need to compile and behave like the GML.

Today `EmitLoadRefs` handles only `LoadKind.Variable` records. For each one that is not local or built-in and has an `IndexName`, it writes a slot binding. It keeps a function-wide `boundSlots` set and writes `YYRValue* name = &...GetYYVarRef(...)` for the first statement that touches a name, and a plain reassignment for every later one. That declaration lands wherever the first statement is, so when the first use sits inside an if or loop body, later statements reassign a name that is out of scope. Constant loads that carry an `Assignment` (the `__pArgs__`/`__Args__` fills for script calls) and `const_2` records holding prepared text are silently skipped. That is why calls get arguments that were never set. `EmitStoreRefs` only clears the list.

Store targets are the other gap. A statement like `stock = 7;` has no load of `stock`, so nothing binds its pointer before the write. The old comment says stores need no copy back "since it went through the bound slot", but that only holds if the slot was bound. Globals (`ObjInd == -5`) are worse. The name resolver records them as `self_` instance variables and then returns a `global_` name, so nothing declares or fills that name and nothing writes it back.

I will move all declarations to the top of the function. The function-header code in the other files will emit `YYRValue* name = NULL;` for every self/other variable, so statements only assign. That makes the function-wide set unnecessary. I will drop `boundSlots` and its reset in the constructor path and use a per-statement set instead, so one statement does not bind the same name twice. I considered keeping declare-on-first-use and tracking block depth, but hoisting is simpler and cannot go wrong across branches.

`EmitLoadRefs` will walk the loads in order and write argument assignments, prepared blocks and slot bindings as they come. Order matters, because argument fills may read a slot bound just before. After the loads it will bind the slots of the tracker's `StoreRefs` that are self/other, so write-only variables get a pointer. A shared helper will skip local, built-in or already-bound names. For self/other it binds the pointer, using `ObjRefExpr.Name` only when it is non-empty and otherwise `GetInstanceExpression`. For a global that is read, it copies the value in from `g_pGlobal`. `EmitStoreRefs` will write each non-built-in global store back to `g_pGlobal` after the statement. A global that is only written gets no read-in, which is fine because the statement overwrites it.

Several other pieces have to follow. The resolver should record `global_` names in `GlobalVariables`. The instance-variable table builder must then check `ContainsValue`, because it compares raw names. The argument builder must not copy a `(YYRValue*)&` constant argument into `__Args__` a second time. In `WriteIdsHeader`, a dynamic id is a small number that can equal a fixed id, so I will offset it by `CompiledScript.nextFixedNameId`. Only names with neither kind of id fall back to `100000 + next`.

The test should build a Linux LLVM project that includes a write-only self store, an `other.` store, a script call with a variable argument and a constant argument, and a room creation code that sets `global.level`. In every generated `.gml.cpp`, it should check that each `(*..self_x)` dereference has a matching binding and that each `(global_x)` use has a `GetYYVarRef(kVARID_global_x)`. For every `gml_Script_` call it should check that each of the call's `__pArgs__` slots is assigned. It should also check for the write-back line in the room file, for `__pArgs__[1] = (YYRValue*)&gs_constArg` in the Create event, and that every id in gmlids.h is distinct.